The drone camera controller and the code around it use names that mislead readers. The method that returns the camera's current target is called isTarget, which reads like a yes/no check but actually returns an object or null. Fields and locals such as camC, enm, rotate_tmp, and a local spinTurnLimit that differs from the SpinTurnLimit setting only by case are hard to follow. I want these renamed to say what they hold, with every caller updated. Behaviour must stay exactly the same. The point is to make the auto-aim and camera code easier to maintain.

Right now DroneCameraController overrides the abstract isTarget from IDroneCamera and returns autoTarget, which is a MapActiveObject or null. The name looks like a boolean predicate. FightUIController calls it twice while building an aim point, and even reads .position from the result. MechPhysics calls it in CheckAutoTarget to fill _autoTarget. Anyone reading those call sites has to stop and check whether the return is a bool or a reference. GetTarget states what the method does and matches GetCamera and GetCurrentCam, which are already on the same type.

Inside the controller, several names are worse than they need to be. camC is the camera picked in the loop, where cameras[i].depth equals currentCamId, and GetCamera returns it, so activeCamera describes it. enm is the list from WorldManager.instance.GetEnemiesGO() that the scene 5 fallback scans for the first non-null entry, so enemies is the plain name. rotate_tmp holds the euler angles of the look rotation toward maybeTarget, with 90 added to x so the arrow model points at the goal, so arrowAngles fits. The worst one is the local spinTurnLimit in the turn-damping block. It holds the measured yaw rate, the absolute DeltaAngle divided by deltaTime, yet it is passed to Mathf.InverseLerp next to the field SpinTurnLimit, and the two names differ only by the first letter's case. Calling the local spinSpeed keeps the limit and the measured value clearly apart.

I could have made isTarget return a bool and added a separate getter. That would change the interface's shape and every caller's logic, which is more than a clarity fix needs. A pure rename keeps the change mechanical. The abstract declaration in IDroneCamera has to change together with the override, or the override will not compile. Then each call site needs updating: the two in FightUIController and the one in MechPhysics. Any other implementations of IDroneCamera, and any other callers, still need a search across the project, because a missed one is a compile error.

While I'm in the neighbouring files, I'll fix similar names. In MechPhysics, ant becomes target. In FightUIController, lb becomes label, and the PointerUp entry gets a name that pairs with pointerDownS. Other small locals and parameters get clearer names too. Collision parameters are private Unity messages matched by method name, so renaming a parameter does not affect dispatch. None of this should touch any public serialized field, because renaming one would drop the values set in the inspector. camC is private and not marked serialized, so renaming it is fine.

Since nothing is meant to change in behaviour, tests should check that nothing did. The project must compile with no remaining reference to isTarget. In a scene with an auto target, the fire point in FightUIController and _autoTarget in MechPhysics should resolve the same as before. The arrow should still point at the first live enemy in scene 5. Fast spins should still reduce the camera's turn amount between SpinTurnLimit and three quarters of it.